The area type used by the formula engine to describe a referenced block of cells has two fields with opaque names, `cellArea_0` and `int_1`. Every caller has to guess what they hold. They should have names that say what they are: the cell bounds, and the index of the worksheet the area lives on. Behaviour must stay exactly the same.

`SheetArea` carries a `CellArea` with start and end rows and columns, plus an integer. The integer is used to index `Workbook.Worksheets`, is compared between two areas, and is set from `worksheet.Index` or the active sheet index, so it is plainly the sheet index. The names `cellArea_0` and `int_1` hide this, and the code that reads them, such as the area-to-cell lookup and the two-dimensional #N/A check in this file, is harder to follow than it needs to be. I am renaming the fields to `cellArea` and `sheetIndex` rather than wrapping them in properties or adding accessors. That keeps the change purely mechanical: same storage, same assignments, no new indirection. It also means reads and writes of the fields stay the same in form.

Because these are fields, every reference across the formula code has to change together, or the build breaks. That includes the evaluator's OFFSET handling, the reference-resolving code that builds `SheetArea` objects, the range cache, and the union operator. I still need to search the remaining files for stray `cellArea_0` and `int_1` uses. No logic changes, so the existing formula tests should pass unchanged. They are worth running over OFFSET, INDEX-style lookups, ROWS/COLUMNS on names, and the cross-sheet union #VALUE! check.